With hitOnlyOnce turned on, the effect repeater skill still hits the same actors again on every blast. An actor caught by an earlier blast should be passed over by all later blasts, for both the main and bonus effects. Meanwhile a blast's bonus effects should still reach every new actor that blast's main effect hits.

Right now each blast calls ApplyEffects with only the effect, the position and radius plus m_increasedRadius, and it does so for the main effect and for every entry in effectBonus. ApplyEffects knows nothing about m_ignoreObjects, so that set never filters anything and nothing is ever added to it. I'll give ApplyEffects two optional sets. One holds actors to skip. The other collects every actor that gets the effect. Leaving both as null defaults keeps other callers unchanged. Because the skip check runs before the effect is applied and the count goes up, maxTargetsHit now counts only actors that were not skipped.

Before applying anything, I take a snapshot of m_ignoreObjects as hitBefore. The main effect skips hitBefore and records its hits into m_ignoreObjects. The bonus effects skip only hitBefore. If they checked the live set instead, they would skip exactly the actors the main effect just hit. When m_ignoreObjects is null, probably because hitOnlyOnce is off, both sets are null and nothing changes. A test should fire two overlapping blasts. It should check that an actor inside the overlap gets the main and bonus effects only from the first blast, and that an actor first reached by the second blast gets both.